The product selection dialog (heat pumps, collectors and the other product types, opened from the product pages or the Databases menu) does not work properly when run under Mono. The product grid gets its columns, but their cells stay empty. Numeric column headers show an opening parenthesis before the unit and no closing one. Filling the favorites tree fails on a column name the rows no longer carry. Enabling the delete button looks for a cell name the grid does not have. The dialog should list, sort and filter products, keep favorites and enable delete correctly on Mono, and automated tests should cover this.

Right now the grid setup turns off auto-generated columns, clears the columns and sets `DataSource = products` before it builds any columns from the column infos. Under Mono, columns added to a grid that is already bound get no cells filled, so the grid shows headers over blank rows. The fix is to bind only after the column loop has run. Numeric columns have `col.Index` recorded in `_numericColumnIndices` after they are added, and each column gets its `DataPropertyName` in the loop, so binding afterwards loses nothing. I bind before the trailing filler column is added, because that column has no data property. The numeric header is also built as `HeaderText + " (" + Symbol` with no closing ")". I add it so the header matches the DataTable caption the presenter already builds.

For the default sort, `GetFirstColumn(DataGridViewElementStates.Visible)` does not give me a usable column here, probably because of how Mono handles visibility state for these columns. Picking the first column whose `Visible` flag is set, through a LINQ query over `Columns`, avoids relying on element states. It reads the same flag that `col.Visible = pc.Visible` sets. I need to check that the file already imports System.Linq. One edge case: if no column is visible, `First` throws. The old call would hand null to `Sort`, which would fail anyway, and the presenter always adds the manufacturer column as visible.

The presenter is moving to the repository's naming. The data property becomes `CompanyName` in place of `Manufacturer` and `Userdefined` in place of `IsUserDefined`, and the boolean column becomes a typed bool column. The favorites rows now carry `Name` rather than `Bezeichnung`, so the tree setter and its comment must read `row["Name"]`. The delete-enable check must look up the cell as `Userdefined`. That assumes the grid column's name follows the property name, which I still need to confirm where the columns are named. The `(bool)` cast on `FormattedValue` depends on that column being a checkbox column with a bool value.

Tests should open the dialog for heat pumps and pin down these things: the grid lists the expected names in the `Name` cells, and a numeric cell such as `Nennleistung` holds its value in the display unit. Switching the product type changes the list, and the search box filters it. Adding a favorite puts the product id in the favorites node and in the stored favorites, and removing it clears both. A collectors dialog should also list its standard product.